When a debuggee started with child tracing (traceChild) spawns a child process, the debugger mixes the child up with the main process. The child's create-process event overwrites the main process's handles and main module. The child's exit event makes the session report that the target exited, closes the main handles, and ends the event loop early. Separately, a DLL that is unloaded and loaded again throws, because its name is already registered. Child processes should be traced without disturbing the main process's state. A reloaded DLL should simply replace its earlier entry, so sessions with children or repeated DLL loads keep working.

Right now every create-process and exit-process debug event is treated as if it belongs to the main debuggee. HandleCreateProcessDebugEvent stores the event's hProcess and hThread into basicInfo and sets mainModule from lpBaseOfImage, with no check on which process raised it. With child tracing on, a child's create event clobbers the main process's handles. HandleExitProcessDebugEvent calls theControl.ProcessProcExit and closes basicInfo.hThread and hProcess on any exit. MainEventLoop sets runStatus to Exited and goes on to detach on any EXIT_PROCESS_DEBUG_EVENT. So the first child that exits tears down the whole session.

The fix is to compare Event.ProcessId with basicInfo.dwProcessId at each of these three points. The create handler returns early for foreign processes. Before returning, it closes the image file handle the system hands over in CreateProcess.hFile, skipping null and INVALID_HANDLE_VALUE, so that handle doesn't leak. The exit handler returns early for other processes. The loop only marks Exited when the main process exits. I'd rather filter by process id in all three places than add a separate child-tracking structure. Nothing in this code uses child state, and the comparison is cheap. It probably relies on basicInfo.dwProcessId being set before the first event; that still needs a check on the attach path.

After the main exit, I also zero basicInfo.hThread and hProcess once they are closed. CreateProcessThreadFunc calls ResumeThread(basicInfo.hThread) after MainEventLoop returns, and that resume then hits a closed handle. With the handle cleared, the call gets a null handle instead of a stale value that could since belong to something else. I'm updating the comment there to say so. I'm not changing the resume itself.

Modules are keyed by plain file name in Modules, and moduleMap is keyed by serialNum. The load-DLL handler uses Add on both, so a DLL freed and loaded again throws on the duplicate key. Switching both to indexer assignment lets the later load replace the earlier entry. That fits "latest mapping wins," since the base address may differ. The earlier DAModule's hFile is dropped with it; whether the unload handler already closes it needs a look. The existing comment claims duplicates throw, so I'm rewriting it to describe the replacement.

Tests should cover three cases. First, a traced child starting and exiting leaves basicInfo handles, mainModule and runStatus untouched, and the loop keeps running. Second, a main-process exit still yields Exited, with the basicInfo handles zeroed afterwards. Third, a selected DLL loaded, unloaded and reloaded ends with exactly one entry in Modules and moduleMap, holding the new base address, and no exception.